The code that handles signalled file offers uses names like d2, db2, pp2, t2 and lk2 for the bytes already on disk, the resume point, the part-file path, the new transfer and the link. The numeric suffixes say nothing, and they make the failed-task revival, the accepted-resume path and new-task creation hard to read and review side by side. I want these locals renamed so each says what it holds. Nothing about resuming, corrupt-part handling, offsets sent back, progress or logging should change. Only the code should become clearer.

The offer handler has three places that work out how much of a file is already on disk. When a known task is in the "fail" state, it reads OnDiskBytes(t) into d2. If the part file is already at least t.Size, it deletes the part and its .fid sidecar, sets d2 to 0 and logs the corrupt-restart message. It then resets Bytes and Progress from d2 and puts the task back into "wait" with Accepted false. When an accepted task gets the offer again, a separate d2 is read from the part file if the .fid matches fidS. It is reset to 0 if it exceeds t.Size or if the read throws, and it is sent back as "offset" with resume=1. When no task matches, db2 is computed the same way for pp2, the new Xfer t2 is built from it and inserted at the front, and it is either auto-accepted or passed to offerHandlers.

The problem is only the naming. d2 and db2 mean the same kind of thing in different branches, pp2 sits beside an unrelated pp, and t2 and lk2 look like second copies of something. A reader has to trace each one to learn what it is. I'll give them role-based names. d2 becomes onDisk in both branches, since in both it is the byte count found on disk. db2 becomes resumeAt, because that is the resume point for the new task. pp2 becomes partPath, t2 becomes task, and lk2 becomes lk. The code comments that mention d2 by name need the same update, or they will point at a variable that no longer exists.

I'm not going to merge the three near-identical disk probes into one helper, even though the repetition suggests it. The fail branch goes through OnDiskBytes and deletes files on overflow. The other two read the .fid inline and just zero the value. Merging them would be a behaviour question, not a rename, and this change is meant to leave behaviour alone. I'm also leaving pp as it is, because it isn't confusing on its own.

The main risk is C#'s scoping rules. A local's scope is its whole enclosing block, and a nested block may not declare a name that an enclosing block also declares. Reusing onDisk in the two branches works only if they are sibling blocks and the method never declares onDisk at an outer level, so I need to confirm that. The same check applies to lk, task, partPath and resumeAt. resumeAt, partPath and task are declared at method level after the loop, so any nested block earlier in the method that already uses one of those names would fail to compile. The name task must not clash with the parameter name or with a lambda parameter in the handler. Lowercase task does not clash with the System.Threading.Tasks Task type, but it is worth a glance at the usings.

Nothing outside this method should need to change, since these are all locals. The Log strings, the offerok dictionary keys, the Xfer field values and the order of the calls to PostSignal, MarkUrgent, PeerWants, TasksDirty, BeginReceive and AcceptOffer all stay exactly the same. The Chinese log text stays as it is.

A clean build is the first check. Beyond that, existing behaviour tests should pin down three things. A failed task with Size 1000 and 1000 bytes on disk gets its files deleted and returns with Bytes 0. An accepted task re-offered with a matching .fid sends back an offset equal to the part file's length, and 0 when the part is larger than Size. A fresh offer with a matching 30 MB part for a 100 MB file produces Bytes 31457280 and Progress 30. All three should come out the same before and after the rename.